Monsters whose first or second skill slot is empty still show a skill level for that slot. Only an empty third slot correctly reports level 0. In both places where monster skill levels are read from the `Skill` data, any slot whose skill ID is 0 should report level 0, so the displayed or exported skill data stays consistent with the skills the monster actually has.

In both blocks, the three `SkillIndex` values are filled from `SkillLevelList.Values` inside the `for (int j = 0; j < 3; ++j)` loop, not before it. On every pass the `foreach` rewrites all three indices from the collection. The check for that pass then sets the matching index to 0 when `SkillIDList[j]` is 0. So when j is 0, `SkillIndex1` may be zeroed, but on j equal to 1 the `foreach` runs again and restores it. Only the zeroing done on the last pass, for `SkillIndex3`, survives the loop. That is why empty first and second slots keep a non-zero level.

The fix I want is to read the values once, before the loop, so that each zeroing sticks. Other options are to drop the loop and write three plain checks, or to reset only one index per pass. Moving the `foreach` up is the smallest change that keeps the existing loop and conditions as they are. The `foreach` still takes the last entry in the dictionary's values, and arrays shorter than three elements would still fail on indexing; I leave both alone here. If the dictionary is empty, all three indices stay 0, as before. The same error exists in both blocks, so both need the same fix. I should probably also check whether any other code repeats this pattern.

A test should use a monster with skill IDs of 0, nonzero, 0 and non-zero levels in its `Skill` data. It should confirm that both the first and third levels come out 0 and the second is unchanged. A second case should confirm that a monster with all three skills keeps all three levels.